Renaming a mixer block in place through a set-value command on the naming property (property 0) does nothing today. Channels already accept this kind of rename. Mixer blocks should accept it the same way, so the naming manager can rename them and read their names back.

Right now the get path only falls back to the object's Name when property 0 returns null and the target is an IChannel. The set path does the same: when propertyid is 0, the target is an IChannel, and GetValue returns null, it assigns target.Name from the converted value and reports success. A CMixerBlock keeps its name under its own property id, just like those channel classes. It fails both checks, so a rename sent with property 0 is not applied, and a read of property 0 returns nothing.

The smallest fix is to widen both conditions to also accept CMixerBlock. The read side should then use target.Name rather than the pattern-bound channel variable, so one expression covers both types. This probably means Name is reachable on the target's base type, which I should confirm. I am keeping the null-GetValue guard, so a class that really stores property 0 keeps its existing behaviour. A test should rename the single allocated mixer block, addressed by its RoomLocationID with an empty CLocationID. It should assert that the command returns NoError and that the new name lands on mixer.Name.